The command controller and its bank-writing subclass are harder to read than they need to be. Local byte arrays and read-back values are declared on one line and assigned on the next, and some arguments carry casts that say nothing, such as casting the literal length 1 to byte or a byte intensity to int. I want these emergency-configuration methods tidied to ordinary idiomatic C#, so that reviewers can focus on which bank, offset and value each call uses. Nothing observable should change: the same reads, the same command entries and the same bytes written.

In CommandController, the three read methods call ReadMemoryBank with the bank from ConfigValues.cg(5), an offset cast to byte from cg(4), cg(7) or cg(6), a literal length written as (byte)1, and a callback. The apply and write methods declare byte[] data on one line and allocate it on the next, fill it, then call WriteCommandEntry with cg(8) and cg(9). The read callbacks do the same split for the single byte taken from message.Data[0], and OnLevelRead passes it to AddLevelRow as (int)intensity. BankControlWriter overrides ApplyLevel, ApplyDimming and WriteEnabled with the same split-declaration pattern before calling UnlockMemoryBank and WriteMemoryBank. None of this is wrong. It is just noisy.

I will merge each declaration with its initializer and drop the casts that the compiler already handles. A constant 1 converts implicitly to byte when the parameter is byte, and a byte widens implicitly to int. I will keep the casts on the ConfigValues.cg results, because those appear to return a wider type and the narrowing is deliberate. The name cg is unclear, but renaming it would reach into other code, so I am leaving it alone. I also considered switching to collection initializers such as new byte[] { ... }. I prefer to keep the indexed assignments, because ApplyLevel fills data[1] before data[0] and rewriting that order invites a transposition mistake.

The one real risk is overload resolution. If ReadMemoryBank has an overload whose length parameter is int, removing the (byte) cast on the literal could bind to a different method. The same applies to AddLevelRow if it has a byte overload besides an int one. I need to check both signatures before dropping those casts. If either has such an overload, the cast stays. The ternaries in ApplyDimming and WriteEnabled, including the fallback to cg(10), and the equality checks against 1 in the callbacks keep their exact expressions.

BankControlWriter gets the same declaration cleanup so that the base class and subclass stay consistent. Nothing else should need editing. A test, if one exists or is added, should pin the bytes and arguments passed for each operation. That means the two-byte ApplyLevel payload with the level at index 0 and the cg(4) offset at index 1, the dimming and enabled encodings in both classes, and that a read of 1 maps to true while other values map to false. It should also confirm that the length passed to ReadMemoryBank is still 1.